The RummageTrashcan methods across the tree collection classes do the same thing but name their temporary trash collection differently: c, dummy, cln, newthis. That makes the copies harder to read and to compare side by side. The local should carry one clear, shared name everywhere, so the duplicated logic reads the same in every class. Behaviour must not change.

In ReportingTaskReports.RummageTrashcan the method builds a new ReportingTaskReports(null, true) in a local called c. It marks it m_isTrash, gives it the same Root and m_WhereClause, and fills its m_diction from the non-null entries in m_trashcan. If that leaves it empty, it calls Refresh(true) inside a try that swallows errors and caches the results back into m_trashcan. An empty result is returned as null. Sibling classes repeat this with dummy, cln or newthis. Because the name c tells the reader nothing, it is hard to see that the copies match.

I'll rename the local to trash in this class and in the other RummageTrashcan implementations. It says what the object is and fits m_isTrash and m_trashcan. It is only a rename: every use, including the Refresh call, the foreach, both Count checks and the return, must switch together or it won't compile. The null-for-empty return stays as it is. A test doesn't need new assertions. The existing trashcan tests still need to pass, covering the cached path, the database-refresh path and the null return on an empty trash.